The loading screen no longer compiles against its window base class: its Start, OnDestroy and level-loaded handler declarations don't match what the base class declares. It needs to build again, and it must still remove itself once the level finishes loading and skip the base teardown.

Today LoadingScreen declares Start and OnDestroy as protected overrides, and OnLoadingLevelCompleted as an override too. The sibling windows are moving to public override for Start and OnDestroy, so RBWindow probably declares them public virtual, and I still need to confirm that. C# requires an override to keep the base accessibility, so the protected ones fail. OnLoadingLevelCompleted is probably not declared on RBWindow at all, so override has nothing to bind to. I'll make Start and OnDestroy public override and turn the handler into a protected virtual that LoadingScreen introduces itself.

I won't hoist the handler into RBWindow, because only this screen listens to eventLoadingLevelCompleted. Using new would break the virtual chain, so I'll avoid that too. OnDestroy stays empty on purpose, with no base call. A check should confirm the class compiles, that Start subscribes, and that completion unsubscribes and destroys the game object.